When a role dies in a battle, the HUD shows nothing. There is no kill-feed line, and the alive count stays where it was. The server does send these death notices as system info, but the client drops them. Players should see who killed whom and with what, and the alive count should drop by one.

Right now ServerSysInfo.RegistNetCallbacks is empty. Its comment says no system notices are used. The socket reader has no case for SERVER_SYSTEM_INFO, so a BattleRoleDead notice never reaches the battle UI. I'll route that message through the way CUSTOM already goes: read a VarList and fire E_ON_SYSTEM_INFO. In ServerSysInfo I'll skip every type except BattleRoleDead. A BattleRoleDead notice becomes an NProto.MsgBattleRoleDead (role, source, way, detail, dead flag) and goes out on EventKeyUI.DeathMessage. That way the HUD consumes a typed message and never touches raw VarList indexes. The source can be none, and a knocked-down role sends dead as 0. The HUD side probably needs to handle both, so that still needs a look.

The battle test should pin down the visible outcome. Before firing, m_aliveNum reads "3". After the rival dies it reaches "2", which I wait for with Boot.Until because the notice arrives asynchronously. The first entry in m_DeathMessageList reads the player's id, "killed", the rival's id, "with Assault Rifle". Roles show up by their unique ids.